The current jump force in `GameContstants` is exposed under a name with a stray trailing underscore. Every other constant in that class reads cleanly, so this one stands out and is easy to mistype. It should carry a clean, conventional name everywhere it is read or written, including the play test.

`GameContstants` holds the mutable current force under a name ending in an underscore, while its siblings like `INIT_FORCE_VALUE`, `MAX_FORCE_VALUE` and the `FORCE_VALUE_ON_START_*` fields do not. The odd suffix has no meaning I can find, and it leaks into every caller. `GameManager` resets it per episode, with forest as the default. `NinjaManager` reads it for touch force (halved when gravity is off) and bumps it in `UpdateForce`. `PaddleController` scales it by 3/4, or halves it when gravity is off. The play test snapshots it and checks that it grows by `FORCE_INCREMENT_VALUE` after a touch.

I'm renaming the static field itself rather than adding an alias, because two names for one mutable value could drift or confuse readers. Since it's a public static, every reference must move together or the build breaks. I still need to grep the rest of the project for stray uses. Behaviour doesn't change. The test keeps pinning both the velocity direction and the increment, now through the new name.